The property page for this flow node misbehaves in several ways. It uses outcome-type, outcome-id and timeout-strategy names that no longer match the workflow enums, which the other designer pages are also moving to. The timeout strategy radio is not restored when a saved node is reopened. The "skip when no receiver" option is never saved. Typing a cancel-operation name is not checked or resolved to an operation key. Default outcome rows ignore their save setting. Reopening a saved outcome does not recompute its approval type. Designers should get back exactly what they saved.

Today the page builds its default outcomes, re-submit and terminate, with ApprovalAssignResult.TERMINATION and with approval types Normal and For_Termination. SetApprovalType keys on ApprovalAssignResult.SUBMIT. The timeout validation switches on FlowTimeoutStrategy.Auto and Specified. The sibling approval and consent pages are switching to one set of names: Consent, Reject, Terminate and HANDLE for ids, WorkflowForward, Termination and Reject for types. So I'll move this page to the same vocabulary: HANDLE, Terminate, WorkflowForward, Termination, and AutoApproval and SpecifyNext for the strategy. Re-submit was Normal and termination had its own type, so re-submit maps to WorkflowForward and terminate to Termination. In SetApprovalType the HANDLE branch and the fallback both end up as WorkflowForward. That looks redundant, but I'll keep the explicit HANDLE branch so the intent stays readable, and update the comment, which described re-submit as falling into the normal bucket.

The load and save paths are asymmetric. Save reads TimeoutStrategy from FRadioGroup, but load never writes it back. A node saved with the specify-next strategy therefore reopens on whatever the radio defaults to, and the next OK quietly rewrites it. I'll set FRadioGroup from action.TimeoutStrategy next to the other timeout arguments. The reverse problem exists for FJumpNoReceiver: nothing reads it into action.JumpNoReceiver on save, so the checkbox can never persist. It is probably already loaded elsewhere, but I still need to confirm the load side sets it.

The actions grid has an operation name column and a cancel operation name column. BeforeUpdateValue only routes KEY_FOperationName through CheckOperation, and CheckOperation always writes KEY_FOperationKey. A typed cancel-operation name is therefore never validated, and its key stays stale. I'll let both keys reach CheckOperation and have it choose the target key column from e.Key, so the cancel name fills KEY_FCancelOperationKey. The behaviour stays the same: a non-matching name clears both the text and the key, and an empty value clears the key. I prefer this to a second near-copy of CheckOperation, because the matching against _operations in the current locale is identical.

When outcome rows are loaded, a default outcome with no saved counterpart sets FName, FApprovalType and FAllowCancel but leaves FChkSave unset. The saved branch does set it from bSave. I'll set it for defaults too, from result.bSave == Allow. In the saved branch, SetApprovalType is currently called on result, the shared default from the static list, so the saved action keeps whatever type it was persisted with while the default gets mutated. Calling it on action instead normalises older saved outcomes to the new types and leaves the defaults alone.

Other places still need a look. The mobile plugin compares result types against new names too, and any runtime code that reads ApprovalType or TimeoutStrategy has to agree with these mappings. Renaming enum members is only safe if the stored integer values are unchanged. I need to check that, because FApprovalType is written as (int)result.ApprovalType and FRadioGroup round-trips through Convert.ToInt32.

Tests through the scenario host should pin down several things. Reopening a node saved with each timeout strategy should restore the radio. FJumpNoReceiver should survive OK. Typing a valid cancel operation name should fill the cancel key, and an invalid one should clear both text and key. A default re-submit row should come up with save checked. A saved re-submit outcome should return WorkflowForward and terminate should return Termination.